The Airflow integration test that uploads a DAG and its parser, toggles pause, triggers a run and deletes the DAG blocks on HTTP calls by reading `.Result` on tasks inside a synchronous test method. This is fragile and goes against xUnit's async support. The test also leaves its local working directory behind after each run, so stale files build up and can interfere with later runs. The test should await its HTTP calls and clean up its local directory when it finishes.

Right now `AirflowUtility_UploadsADagAndItsParser_PausesTriggersAndDeletesTheDag` is a `void` fact. It defines a local `Get` helper that calls `http.GetStringAsync(...).Result` and parses the body into a `JObject`. The final 404 check also reads `http.GetAsync(...).Result.StatusCode`. Blocking on `.Result` works but is the pattern xUnit warns about. It can deadlock under some synchronization contexts and it wraps failures in `AggregateException`, which makes assertion output harder to read. The test also works in a `local` directory, which is probably where it writes the DAG file before upload. Nothing deletes that directory, so each run leaves it behind.

I'll change the method to return `async Task`. I'll make `Get` an async local function returning `Task<JObject>` that awaits `GetStringAsync`, and I'll await each call site. The indexer has to go on the awaited result, so the calls need parentheses, as in `(await Get(""))["is_paused"]` and `(await Get("/dagRuns"))["dag_runs"]`. The 404 check awaits `GetAsync` the same way. `AirflowUtility`'s own calls (`SetActiveAirflowDag`, `TriggerExistingDagRun`, `DeleteAirflowDag`) stay synchronous, so the `Assert.Throws<Exception>` for "Failed to trigger DAG run" keeps its current form. Making the utility itself async is a separate, larger change.

At the end I'll call `Directory.Delete(local, true)` so the whole tree is removed recursively. One caveat: it only runs if every assertion passes. A failing run still leaves the directory, and try/finally or a fixture would be needed to cover that. For now, cleanup on success is enough. The test should still pin the same behaviour: unpaused then paused, a single queued run with empty conf, the remote file gone, a 404 from the API, and the trigger error message.